When a traceability category record (and likewise tax, text, third text, traceability breed and system records) is built from a record number, it does not reliably keep that number afterwards. Records constructed this way should report the record number they were created with, including when flagged as corrupted.

Both numbered constructors of YapDigiTraceabilityCategoryFile pass recordNumber to the base constructor and then call Reset(). Reset probably puts every field back to its default, including the one behind RecordNumber. That would wipe out the number the base just stored, so the object would come out of the constructor with a default number rather than the one asked for. The same pattern appears in the tax, text, third text, traceability breed and system files, so I am fixing them all the same way.

I could change Reset so it leaves the record number alone. But Reset is probably also meant to clear a record fully, so I would rather keep it as it is and assign RecordNumber = recordNumber again after Reset in both overloads, including the isCorrupted one. In several of these classes the RecordNumber setter seems to route through a domain key such as TaxNumber, TextNumber or SystemCode. That means the assignment probably also fills that key, and the setter's validation may run here, which still needs a check for unusual numbers. A test should build each class through both overloads and assert that RecordNumber, and the matching key property, equal the number passed in.